Two helpers in the Common namespace use meaningless local names. In KillProcess the process list is called `temp`. In the seconds-to-time-string formatter a boolean called `flag` controls where separators go. Readers have to trace the logic to learn what these variables mean. They should get descriptive names, with behaviour left exactly as it is.

KillProcess(string Name) calls System.Diagnostics.Process.GetProcesses() and stores the result in `temp`, then loops over it by index. `temp` says nothing about the contents, so I'll call it `processes`. In the time formatter, a TimeSpan is built from the seconds value. `flag` becomes true once the hours part is written, or once the minutes part is written, and it decides whether a ":" goes before minutes and before the part that follows. Its real meaning is "some earlier part has already been emitted", so `hasLeadingPart` describes it.

This is purely a rename of locals inside each method. Every condition, assignment and string append stays the same, so the output and the process iteration cannot change. Nothing outside the methods refers to these names, so no other file needs touching. Existing tests of the formatter should pass untouched. If there are none, it is worth pinning cases with zero hours, nonzero hours, and minutes only, so the separator placement stays fixed.